Calls to singletons are written the long way, spelling out the base class each time, for example SingletonMonoBehaviour<TrackPointMgr>.Instance. This is noisy and repeats the base type at every call site. Calls should go through the class's own Instance, as is being done across the other data and manager classes, so they stay consistent and easier to read.

In the drawCount setter of PlayerFreeToyData, I store the new value and then set two red-dot track points, MainFreeToy and ScorePanelFreeToy. Each is on while drawCount is above 0. Both calls reach the manager through SingletonMonoBehaviour<TrackPointMgr>.Instance. Naming the generic base at the call site adds nothing. It is the same verbose form being replaced elsewhere, such as SingletonBase<PlayerEquipData>.Instance becoming PlayerEquipData.Instance.

TrackPointMgr presumably derives from SingletonMonoBehaviour<TrackPointMgr>, so TrackPointMgr.Instance should resolve to the same inherited static member and the same object. I still need to confirm that TrackPointMgr does not hide Instance with a member of its own, because that would change what gets called. Nothing about behaviour changes. The drawCount > 0 condition and the order of the two calls stay exactly as they are. A test only needs to confirm that both track points still turn on when drawCount is positive and turn off at 0 or below.